When a map's workflows are linked only in the current user's profile, opening the map with auto-load on still warns that no workflows were found for it, even though those workflows then load. The warning should appear only when neither place links the map.

Today AutoLoadWorkflows logs and, when bPrompt is set, shows the "none found" message as soon as sWorkflows is empty. That happens before the current user's profile is read, and the profile may still hold a link under sMXDFileName. I could move the prompt until after the profile lookup, but that means reshaping the load flow. It is simpler to keep the prompt where it is and skip it when mpCurrentUserProfile.UserParams.HasParameter(sMXDFileName) is true. A short comment will say why the check looks ahead.

The check only helps if the key matches what the association dialog writes. ctlAssociate gets the map name by cutting at the last backslash, so I will switch it to IO.Path.GetFileName to split names the same way AutoLoadWorkflows does. Tests should cover three cases. Associating two workflows with one map, given as a full path, should store both comma-joined under the file name. A profile-only link should open every workflow with no dialog, even when the map comes from another folder. A missing workflow file should be reported while the rest still open.